The task actions' overrides of OnProcessPausedExecuting, OnProcessCompletedExecuting, OnProcessTerminatedExecuting and Executing name their returned tuple elements differently: NeedExecute/ErrorMessage, Success/FaultMessage or Success/Message. They should all use one consistent naming, so callers and readers see the same meaning everywhere.

In ProcessTerminateAction, OnProcessPausedExecuting delegates to Executing, and both return a tuple named (NeedExecute, ErrorMessage). Sibling actions use other names for the same shape. RegisterExecutorAction and RegisterObjectsAction also use NeedExecute/ErrorMessage. ChangeMailAction, ChangeAssignmentAction and ChangeProcessActionAction use Success/FaultMessage, and RegisterPredefinedExecutorAction uses Success/Message. The bool and string types already agree, so this compiles, but the names suggest different meanings. For a reader, "need execute" and "success" are not the same contract. I am choosing (success, errorText) and applying it to every override, rather than adopting one of the existing variants. The base class declaration probably has to carry the same names too, and that still needs a look.

Tuple element names are not part of the runtime signature. Because of that, the overrides keep working. I do need to check any caller that reads .NeedExecute, .Success or .FaultMessage by name, because it will no longer compile. The bodies stay as they are, and Executing here still performs the termination. The build itself is the main check, and a grep for the old element names should come back empty.